The payment week card view holder in the Finance payments tab still uses the old Android Support Library namespace. It also looks up its views through resource IDs from another namespace. The app is moving to AndroidX with a single generated resource class, so this holder has to compile and resolve its views against the new setup. Its behaviour with its card, refresh-time wrapper and text must stay the same.

Right now the holder imports Android.Support.V7.Widget to get RecyclerView.ViewHolder. It resolves paymentWeekCard, refreshTimeTextWrapper and refreshTimeText through MeltaVo.Droid.Source.Resources.Id. The project is migrating to AndroidX, so the support namespace goes away, and RecyclerView now lives in AndroidX.RecyclerView.Widget. The sibling holders and adapters, for annual statements, payslips and the home "what's new" card, are making the same move: they switch to AndroidX namespaces and to the plain Resource.Id / Resource.Layout class. So I'm doing the same here rather than keeping the long qualified path. That keeps the view IDs the same, and only the class that exposes them changes. The payments adapter is switching to inflate item_payment_week_card through Resource.Layout too, so the holder should match it.

One extra concern is PaymentWeekCardWidget. With the new imports, that name probably becomes ambiguous, because something else in scope may expose the same identifier. I'll add an explicit alias that pins it to MeltaVo.Droid.Source.Widgets.PaymentWeekCardWidget so the compiler picks the right one. Whether a real clash exists still needs a look once it builds.

The event wiring (OnPayslipButtonClicked, OnSinglePaymentStateChanged) stays untouched. To test it, I'd inflate the card item and check that all three FindViewById lookups return non-null views of the expected types.